Tasks that have been defined for an endpoint never reach the client. When a client asks for its policies, it receives only the merged policy definitions, so any scheduled or pending tasks stored on the management side are silently left out and never run. Clients should receive their tasks together with their policies in the same response, folded into the single merged result they already consume. That way, no separate request or client-side change is needed to pick tasks up.

Right now GetPolicies opens a DataHelper, resolves the endpoint ID inline while constructing the RowReader for Management_GetPolicies, and reads each row's XML and priority into a Policy. The list goes to Policy.MergePolicies, and the method returns either an empty array or a one-element array. Nothing ever looks at the tasks, so they are kept in the database but never delivered.

Tasks are stored beside the policy definitions, not inside them, so I need a second query over the same connection, through a new stored procedure Management_GetTasks. That means pulling GetEndpointId out into a local so both readers share it. The first reader must also be disposed before the second opens, so I give it its own scope. Each task row supplies the task XML in column 2, and I parse it with Task.FromXmlString. ID and Name come from columns 0 and 1 and overwrite whatever the XML held. Rows whose XML fails to parse come back null and get skipped, so I don't fail the whole request. I gather the tasks into a synthetic Policy and add it to the list only when it has tasks, which lets MergePolicies combine them with everything else. The alternative is a separate endpoint or return slot, but that would force a client change. I leave that synthetic policy's priority at its default, and I still need to check how MergePolicies treats that priority relative to real policies.

The stored procedure has to exist with that column order. Tests should cover an endpoint with tasks but no policies, one with neither (still an empty array), a malformed task row being skipped, and ID and Name coming from the columns.